The color settings dialog no longer builds. The sensor hardware type enum in VeldaDor has had its members renamed and dropped the old "e_" prefix. Some members also got new names: the foreign-sensor entry, the software-sensor entry, the single-sensor entry and the counter-box entry. The dialog still uses the old names when it loads and saves colors for each sensor type. It should compile against the current enum and work exactly as before: each sensor type shows and stores its colors in the same place. This is needed so the configuration tool builds again alongside the other renamed types.

This form switches on gSensortype, a VeldaDor.Sensorfunctions.SensortypeHw value, in two places. When it loads, it calls a per-type helper such as LoadBlueInOne, LoadHamilton, LoadKryo or LoadCounter with tempColor. The unknown and software cases are handled inline, and the software case fills 32 rows from Values[0..31]. When it saves, and only if giSensor >= 0, it copies the ColorSelector[i].txtColor.Text strings back into the matching global arrays: gBlueInOne, gBlueVary, gHamilton, gSinglesensor, gTrace, gReglo, gBACCom, gFremdsensor, the software sensor's Values, and gStirrer. Neither switch has a default, so a type without a case does nothing.

The problem is purely naming. SensortypeHw no longer has e_BlueInOne, e_Unknown, e_Software and the other old members, so every case label here fails to compile. The InterfaceType enum has been tidied the same way, to Modbus, EvteRex, Kryo, HamBluetooth, Reglo, Scale and so on, and other forms are being updated to match. This file only touches the sensor type enum.

Most members map directly once the prefix is gone: BlueInOne, BlueVary, Hamilton, Kryo, Trace, Reglo, BACCom and Stirrer. Four need care because the name itself changes. e_SingleBlue becomes Single, e_CounterBox becomes Counter, e_Software becomes Softsensor, and e_Unknown becomes Foreign. The Foreign mapping fits what the case already does, since it writes gFremdsensor, the foreign-sensor array. I'll change only the labels and leave every case body alone, so the behaviour stays as it is.

I could cast to int or keep obsolete aliases on the enum so the old names still resolve. Casting would hide mistakes that the compiler catches today. Aliases would keep two spellings alive, which is the inconsistency this cleanup is meant to remove. A direct one-to-one relabel is the smallest change and the easiest to review.

There are a few edge cases. If sensor types are saved to config files or sent over Modbus as numbers, the enum's underlying values must not have shifted during the rename. I still need to check how SensortypeHw is declared and stored. Because neither switch has a default, a wrong mapping would compile and then silently do nothing, so I'll compare each new label against the array its body touches. The software case's assumption that Values has at least 32 entries is a separate concern, and I'm leaving it as it is. Beyond this file, any other switch or comparison on SensortypeHw or InterfaceType across the project needs the same update, including the sensor-type name lookup in the sensor list code. The interface combobox keys stay the same strings, so string checks tied to them should not need to move.

A test should open this form once for each sensor type with giSensor set to a valid index. It should check that the expected loader runs, then save and confirm that each ColorSelector text lands in the right field. The key checks are that Foreign writes gFremdsensor[giSensor].stColValue, Single writes the value and pressure colors of gSinglesensor, and Softsensor fills all 32 rows. It should also confirm that when giSensor is negative, saving writes nothing for any of these types.